When a user creates a new production order and enters a planned start date before the first save, the date is lost. The order is always saved as Přijato. The creation date and the centre are also overwritten on every edit until the order is saved. Planned start dates entered before saving should be kept, and the state should be computed from them. DatumVzniku and Stredisko should be set once and then left alone.

Today the OnChanged handler does three things on every MemberChanged while data.IsNew is true. It assigns Stredisko from the logged-in role's centre, re-fetched by Oid in the object's own Session. It sets DatumVzniku to DateTime.Now. It clears DatumZahajeniPlan. So any planned start the user types is wiped by the next member change, including the change to that field itself, and Save always sees no planned start. The only reason for the clearing is to undo the base class, which gives a new order a planned start of now.

I'll move the clearing to ContainerBeforeNew, which fires once when the object is created. The base default is then dropped a single time, and later user edits survive. Stredisko gets assigned only while it is null, and DatumVzniku only while it equals default. Both are filled on the first member change and kept after that. One edge case is a user who deliberately clears Stredisko; it would be filled again on the next change, which seems acceptable. Tests should check that a new order saved with no date is Přijato, that an order saved with an entered date keeps it, and that DatumVzniku does not move on later edits.